Several names in the AI strategy code are misleading and make the logic hard to follow. One example is a lambda parameter called `CardSpecificHintData`, which reads like a type. Another is `mustCalculateUsed`/`calculatedUsed` in the memory-reservation check. Rename them to say what they hold, without changing behaviour, so future maintenance is less error-prone.

In `ProvidesCardEconomy(int amount, Timing timing)` the lambda parameter is named `CardSpecificHintData`. That is also the name of the type it receives, so a reader could take the lambda for a typed declaration. The value is ignored anyway, so a plain `data` is clearer. In the memory check, `mustCalculateUsed` is the summed `GetFinalMemoryCost()` of installed runner cards with the same title as `data.ThisCard`, and `calculatedUsed` is this card's own final memory cost. Neither name says that. I'll call them `memoryUsedByInstalledCopies` and `memoryCostOfThisCard`.

This is a pure rename. The expression `totalMemory - ... - ... >= muReserved` keeps the same operands and the same comparison, so the outcome is identical and no logic moves. I'm making similar renames in sibling AI files, such as evaluation weights whose names don't match what they multiply. Existing tests should pass unchanged. A regression test on the memory-reservation hint, with and without installed copies, would pin the behaviour down.